The sign-in window enables its sign-in button as soon as either the username or the password box has text, even when the other box is still empty. It should only be possible to sign in once both a username and a password have been entered.

Right now usernameBox_TextChanged and passwordBox_PasswordChanged each set singInButton.IsEnabled from their own sender only. Typing a username enables the button while the password is blank, and typing a password does the same with a blank username. The comment on the username handler even says this. Whichever box changed last decides the state, so clearing one box can disable the button and then typing in the other re-enables it with one field empty.

I'll keep both handlers and have each combine its own value with the other control's current value. The username handler reads passwordBox.Password, and the password handler reads usernameBox.Text, each using the same IsNullOrWhiteSpace test. I'm not moving this into a shared helper or a binding, because two event handlers are small enough. I'll replace the old comment with one saying both boxes are needed. Whitespace-only input still counts as empty. A test should pin down that the button stays disabled until both fields hold non-whitespace text, and that clearing either field disables it again.